The method that builds the PKCS#8 encoding of the RSA private key in CRT form is harder to read than it needs to be. Its stream variable has the opaque name `nc`. A second result array exists only so the method can return after the try/catch. The error paths in this method and in the constructor build an `ExceptionInInitializerError` into a throwaway local before throwing it. I want both spots tidied so the encoding steps read plainly. The produced bytes, the printed stack trace and the thrown error type must stay exactly as they are.

Right now `pkcs8Encode` builds the DER structure from the inside out. It makes a fresh `java.io.ByteArrayOutputStream` four times, each time in the same local `nc`. First comes the version and the eight integers (modulus, exponent, d, p, q, dP, dQ, qInv). That body is wrapped in a constructed SEQUENCE. The PrivateKeyInfo body follows, with the version, the rsaEncryption algorithm identifier and the inner sequence as an OCTET STRING. Last, an outer SEQUENCE goes around everything. The intermediate bytes pass through `tmp`. The last step writes into a second array, `tmp2`, which the method returns after the try/catch. An `IOException` is printed and rethrown as `ExceptionInInitializerError` through a local named `ex2`. The constructor's read-failure path does the same with a local `ex`.

Nothing here is broken. The trouble is readability. `nc` says nothing about what the variable holds. `tmp2` exists only because the return sits outside the try, so both arrays are declared and set to null up front. The error locals add a line each and carry no meaning. All of this hides the one thing worth seeing, the four nested encoding layers.

I will rename the stream to `byteArrayOutputStream` and keep the one reused variable. Four separately named streams would also work, but each layer only reads the bytes of the layer before it, which `tmp` already holds, so one reused stream keeps that pattern clear. I will drop `tmp2` and return `byteArrayOutputStream.toByteArray()` straight from the last step inside the try. Since the catch always throws, nothing after the try/catch can be reached, so the trailing return goes away and the compiler stays satisfied. `tmp` no longer needs to be set to null. It is assigned from the first `toByteArray()` before any read, all inside the try, so definite assignment holds. Both error paths become a direct `throw new ExceptionInInitializerError(e)`, with the `printStackTrace` call still before it.

No edge case changes. The order of writes, the tag bytes, the length calls and the choice of exception all stay the same. The only question I want to check is ordering. Moving the return into the try must not let a partial result escape, and it can't, because the return is the last statement and any `IOException` before it still reaches the catch. I am not changing the comments that explain the inside-out build either. They still fit the code.

I expect no other code to need changes, since the method's signature and its visible behaviour stay put. The constructor change is limited to the catch block, and its comment about the unchecked error still holds. Anything that reads the result of `pkcs8Encode`, probably the encoded-form accessor right after it, should be unaffected, though I will take a quick look.

A test should hold the output byte for byte. Encoding a known key before and after the change should give identical arrays. Feeding that output back through the matching decode path should give the same modulus, exponent and CRT parts. The structure is also worth checking: an outer SEQUENCE whose contents start with the version and the algorithm identifier, followed by an OCTET STRING that holds the inner SEQUENCE. That catches any accidental change to the layering.